The equip wash window builds its wash property labels once, sized by the wash count at that moment. When that count changes later, rows are missing or extra. The window should always show as many property rows as the current wash count, without rebuilding.

Right now each item's washProArr is filled with one UILabel per slot, up to EquipWashConfig.washNum, when the content is created. The refresh path then only clears the text of whatever labels exist. washNum probably can change while the window is alive, so the row count stays tied to its value at creation time. I'd rather not tear down and recreate labels on every refresh. Instead, I'll create one label for every lock slot, bounded by lockArr.Count, which should be the maximum number of slots. On refresh, while clearing each label's text, I'll activate only those whose index is below the current washNum. The edge case is a washNum larger than lockArr.Count, which would silently cap the rows, so the config should be checked against that.

Separately, in the cost check where dragInfoVO2.counts >= num, I'll drop the isEnough = true assignment and only zero itemRest there. I still need to confirm where isEnough otherwise gets its true value. A test should change washNum after the window opens and check the visible row count and the enough/not-enough state.